In the calculator's subtraction routine, several local variable names are misspelled. The flag that records whether the operands were swapped, and so whether the result is negative, is spelled "ifNegetive". The two values holding the widest fractional length and the widest integer length are spelled "residla…". These typos make the arithmetic harder to read, search and review, and they invite more copies of the same misspelling. The names should be spelled correctly, and the routine's behaviour, output strings and progress reporting must stay exactly as they are.

This routine subtracts y from x as strings. It finds the decimal point and the number of fractional digits for each operand. If x is smaller, it swaps the operands and sets a boolean so that a minus sign can be put in front of the result at the end. x counts as smaller when it has fewer integer digits, or when the integer parts are the same length but x loses at the first digit that differs. Two more locals hold the larger fractional digit count and the larger integer position. They bound the digit-by-digit loops and drive the percentage sent through the progress callback when if_direct is set. All three names are misspelled ("ifNegetive", "residlaDigit", "residlaInteger"), and that is the only problem I am fixing.

I am doing a plain rename to ifNegative, residualDigit and residualInteger. Restructuring the comparison or the loops would mix a cosmetic fix with a change in behaviour. Renaming inside the method keeps the risk close to zero, because these are locals and nothing outside the method can refer to them. Every reference has to move together. That covers both places the flag is set and the final check. It also covers both loop bounds, the "pad with 0 when residualInteger < 1" check, and the progress formula, which appears once in the fractional loop and once in the integer loop. Missing one would simply fail to compile, so the compiler catches any slip.

The comments stay as they are, and so do the arithmetic, the leading-zero stripping and the TrimEnd('.') at the end. The other methods in the class may carry similar misspellings. I will look at them separately rather than widen this change.

No new behaviour needs a test, but an existing or quick regression check should pin down that the outputs are identical to before. I would check a case where x is greater than y, a case where x is less than y and gives a minus-prefixed result, and operands with different decimal lengths. I would also check an integer-only subtraction so that the trailing point is trimmed, and confirm that progress reporting still reaches the same values.